After subscribing, the counts of mechanical scales and load cells sometimes come out as zero even though the devices report them. Those values should be kept whenever they arrive during subscription, so that the displayed counts match what is actually connected.

Right now the subscribe routine awaits App.CommunicationManager.Subscribe for whichever address set _currentBaseIndex selects. Only after that await returns does it set NbrOfMechanicalScales and NbrOfLoadCells to zero. The callbacks that fill these counts can fire while the await is still pending. When they do, the values they write are then overwritten by the later reset, and the counts stay at zero until something else updates them.

The fix I want is to move the two resets ahead of the switch, just after the base index is chosen, so they run before any subscription begins. I considered guarding the reset with a flag, or resetting only when no callback has arrived yet, but that adds state for no benefit. Resetting earlier keeps the intent of a clean start on every subscribe. It still needs checking that nothing reads the counts between the reset and the first callback and expects the old values. A test should deliver a callback during the awaited subscribe and confirm the count is kept afterwards.